The code no longer builds: the calls in the Monte Carlo simulation base class still pass the event to the SimulationState constructor by the old argument name. The constructor's event parameter has been renamed. The simulation state factories must compile again and keep raising the begin-simulation and begin-trial events as before.

BeginSimulationState and BeginTrialState build a SimulationState and pass the event as a named argument, simEvent. The constructor's event parameter is now probably called evt, so these named arguments no longer bind. I could switch them to positional arguments instead. But the calls mix positional and named arguments: BeginSimulationState already names isRunning, and the event may sit behind optional parameters. Keeping the name and spelling it evt is the smallest fix and keeps each call readable. The values stay the same: trial, completed trials, the running flag, and SimulationEvents.BeginSimulation or BeginTrial.

I still need to check EndTrialState and any other factory further down the class, along with overrides in derived simulations, for the same old name. A test should build each begin state and confirm that its event, trial and IsRunning values match what they were before.